The lifetime wrapper lets code stop the app with an exit code, but callers cannot tell when shutdown begins or ends, cannot await it, cannot read back the exit code that was set, and cannot pass along the exception behind a failure. They need all of these to coordinate a clean shutdown.

Today Exit and Fail set the exit code in one of two places: on the ServiceBase when HostLifetime is one, otherwise on the process. Both then call HostApplicationLifetime.StopApplication. Nothing reads that code back, so a caller has to repeat the ServiceBase check itself. The stopping and stopped tokens sit on HostApplicationLifetime, so anyone who wants them must reach past this class. I'll forward ApplicationStopping and ApplicationStopped and add a WaitForShutdownAsync that delegates to the host. That keeps callers on one surface instead of exposing the inner lifetime.

ExitCode has to read from the same place Exit and Fail write to, so it uses the same ServiceBase test, with Environment.ExitCode as the fallback. Fail gains an optional Exception defaulting to null, so existing callers still compile. I still need to decide what Fail does with that exception, probably log it. Any interface this class implements and its fakes likely need the same members. Tests should check that ExitCode returns the code Fail set when not running as a service, that ApplicationStopping fires after Exit, and that WaitForShutdownAsync completes once the host stops.